With auto-numbered output on, the converter picks the number by counting the files in the output folder that start with the source name. If an earlier output was deleted, the new name can be one that still exists. For example, clip1 is left after clip0 was removed. The existing output then gets overwritten or clashes. The numbered name should always be one that no existing output has.

GetOutputFileName appends files.Length, the count of files in the output folder matching the source name plus "*". That count stops being a free number once an output other than the last one has been deleted. Say clip0 and clip1 were made and clip0 is gone. The count is 1, so the name is clip1 again. The Local wizard's GetOutputFileName has the same pattern with aFiles.Length and needs the same fix.

I keep the count as the starting point so that existing behaviour and the "Example" in the doc comment still hold. From there I keep incrementing while a file matching the source name, then the number, then ".*" exists, since the extension is added later and is unknown here. I could scan the folder for the highest used number instead, but that would change the numbers users get today, and the prefix match also picks up unrelated names. The loop ends because the folder holds finitely many files. The doc comments in both places should say a used number is skipped. A test should set up a folder with only clip1.mpg, run the file step on clip.mpg, and assert that no file with the chosen destination name plus any extension exists.